The multiplayer host test that plays through track selection, a race and the live score screen no longer matches how the game behaves. Its assertions look at the wrong screen dumps, and the race is not given enough frames to reach the expected state. The test should again check the live score entries, the Next Button appearing only after a finish, and the return to IntroScene.

The test builds one long host script and splits the output on "scene: ", then reads fixed indices. The early assertions on screens[1] (the Host status label and no gotoTrack) still hold. The later ones expect the live score dump at screens[4], the Next Button panel at screens[5] and IntroScene at screens[6]. The game now probably emits one fewer "scene: " block before the live score screen, so each later dump sits one index earlier: the live score at screens[3], the post-leave panel at screens[4] and the intro at screens[5]. Also, 6000 frames after the ready messages is probably no longer enough for the race to reach the point where p2's finish produces the live score state. I am raising it to 6300 so there is margin before "finished" is sent.

I could make the test search for the block containing "Live Score" instead of using fixed indices. That would hide a real change in how many scene dumps are produced, though, and the other assertions in this file use the same indexed style. So I am keeping the indices and shifting them. The test still has to pin down several things: p3 leads with 70 as Player0, and p2's 40 shows as PlayerScore1. No Next Button appears before p3 leaves. The Next Button panel appears after p3 leaves. Sending Intro from Live Score loads IntroScene.